The main form's event handlers still carry the designer's default names, such as Form1_DragDrop, Form1_Load and chart1_MouseMove, though the form is MainForm and the chart is chartAuf. Handler names should match the form and control they belong to, and the tests must keep working.

MainForm's designer wires FormClosing, Load, DragDrop, DragEnter and KeyDown to methods named Form1_*, and chartAuf.MouseMove to chart1_MouseMove. These are leftovers from the template names. I rename each handler to match its owner, using MainForm_* and chartAuf_MouseMove. The designer registrations and the method definitions change in step. Form1_KeyDown lives in a separate partial-class file, so its rename has to happen there as well. The form's Text property still reads "Form1". I leave it alone because it is user-visible and outside this cleanup.

The tests reach these private handlers by string name through reflection. In this file, w.Call(w.Form, "Form1_DragDrop", ...) has to become "MainForm_DragDrop". So do the Drop helper in LoadLogTests, the other drag-drop test, and the GetMethod("Form1_KeyDown") lookup. The compiler will not catch stale strings, so the existing drop and F11 tests are the guard. They should still find the handlers and show the chart series loading and the stopwatch dialog appearing.